The spreadsheet command classes, such as the AutoSum command group, still live in the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for captions and descriptions. The rest of the product uses DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. These commands need to move under those names so they resolve and build consistently with the code that calls them.

EditingAutoSumCommandGroup sits in DevExpress.SyvoRia.Commands.Internal and imports DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides are typed and valued as SyvoRiaStringId, returning MenuCmd_FunctionsAutoSumCommandGroup and its Description counterpart. The same pattern holds in sibling commands: InsertCellsCommandGroup, the unhide row, column and sheet context-menu items, CommentCloseEditorCommand and ClearCopiedRangeCommand. The localization enum and the command namespace are moving to the XtraSpreadsheet naming. Until the overrides use the new enum type, they will not match the base declarations in SpreadsheetCommandGroup.

A type alias or a shim enum would mean keeping two names alive. A plain rename of the namespace, the using directives and the enum type keeps each class's behaviour as it is. The Id, ImageName and UpdateUIStateCore stay untouched, and so does the enum member names such as MenuCmd_FunctionsAutoSumCommandGroup, which must still exist under the new enum. Other command files beyond these still need a look so that no SyvoRia reference is left behind. A build plus a check that the AutoSum group still reports its localized caption and description would pin this down.